Several Home tests each carry their own copy of the loop that answers the day's prompts (login bonus, hell tickets, questionnaire, review request), and they reach into HomeHubTest for the post-tutorial start. Any change to those prompts means editing every copy. Tests should share one definition instead.

Right now this debug-button test calls HomeHubTest.StartAfterTutorial, then runs an inline foreach over four "Title:button" pairs. For each pair it waits up to 30 seconds for Dialog(Clone)/txtTitle to show that title, clicks the named button, and after LoginBonus also clicks btnClose. The banner tests repeat the same loop, and ToHome in another fixture has its own copy plus a private WaitForDialog. So a change to the prompt order, or a new prompt, has to be made in several places, and the copies can drift apart.

I'm moving StartAfterTutorial and WaitForDialog into the shared test base, where they become protected, and adding AnswerTheDaysPrompts(count = 4) there. That way ToHome can keep taking only the first two prompts when the review was already answered. This test then makes two calls, and the DebugButton steps after them stay as they are. One difference: a failure message now reads "<title> never showed" rather than the raw "LoginBonus:btnYes" string. The same test flow should still pass.